The principle record class is typed against GridRecord instead of itself. Its shallow copy builds a GridRecord, LoadById and the parent and master-parent properties hand back GridRecord, and the child collection casts added records to GridRecord. The deep copy also tries to link each copied child by assigning to a property that only has a getter. Principle records should copy as principle records, every lookup should return principles, and a deep copy should leave each copied child pointing at the new parent copy. That keeps the class consistent with the rest of the record model and lets it build.

This class is PrincipleRecord, but many of its members are written as if it were GridRecord. The masterParentPrinciple field, the LoadById return type, ParentGuidingPrinciple, LoadMasterParentPrinciple and MasterParentPrinciple all use GridRecord. CopyShallow builds a new GridRecord from this, and CopyDeep passes the shallow copy to CopyDeepHelper as a GridRecord. Inside the child collection, AssociateRecord casts the incoming record to GridRecord as well. The storage is principle storage: LoadById returns instance.Principles.FindById, and CopyDeepHelper walks db.Principles.SelectBase. So the declared types disagree with what the class really holds and what it returns.

CopyDeepHelper is the part with real behaviour to get right. It selects the original's children with a filter on this.RecordId. It copies each one through base.CopyDeepChild and then sets child.MasterParentPrinciple = gp. MasterParentPrinciple has only a getter that calls LoadMasterParentPrinciple, so that assignment cannot work. The relationship is held by ParentPrincipleId, which LoadMasterParentPrinciple reads. I will set child.ParentPrincipleId to gp.PrincipleId instead. That writes the link to the field the loader reads back, and it needs no setter that would also have to manage the cached masterParentPrinciple. For the copy call I will use CopyRelatedRecord, the helper the contact discussion copy is also moving to, with the same column-name argument and the copiedRecords table. base.CopyDeepChild probably does not exist on ScheduleRecordBase any more. I am keeping the "as PrincipleRecord" plus null check, so a child that does not come back as a PrincipleRecord is skipped and left unlinked. The comment will now say PrincipleRecord.

Another approach would be to keep GridRecord as a base type and add casts where principle members are needed. That keeps the mismatch alive, though, and CopyShallow would still create the wrong concrete type. Retyping everything to PrincipleRecord is smaller and matches the other files in this change, which align their signatures with the types they really use.

ChildPrincipleCollection is nested, so it cannot reach the outer record's instance Database property directly. Something in its body probably expects a Database member. I will give the collection a private ProjectDataSet Database field so those references resolve. I still need to check that it gets assigned, probably from parentPrinciple in the constructor. If it stays null, any query it guards would quietly do nothing.

Edge cases to keep in mind:
- CopyDeep casts the result of CopyShallow to PrincipleRecord. This is now guaranteed because CopyShallow constructs a PrincipleRecord through the copy constructor.
- ParentGuidingPrinciple casts the found parent to PrincipleRecord. That holds because it comes from database.Principles.
- copiedRecords keeps a child that has already been copied from being duplicated when the hierarchy reaches it more than once. That behaviour sits in CopyRelatedRecord and is worth confirming there.
- Callers elsewhere that stored results of LoadById or MasterParentPrinciple in GridRecord variables will need updating. I will search for them.

Tests should pin down several things:
- CopyShallow on a principle returns a PrincipleRecord.
- LoadById returns the principle with the given id.
- After CopyDeep on a principle with children, every copied child's ParentPrincipleId equals the copy's PrincipleId, not the original's, and MasterParentPrinciple on a copied child resolves to the copy.
- When there is no database, the deep copy copies no children and equals a shallow copy.
- Adding a record through ChildPrincipleCollection reparents it under the owning principle, and the next read re-queries rather than returning the cached list.